The video merge screen marks its file as running, done or failed using its own state names, and it checks the converter's result against its own status value too. The compress, clip and transition screens now use one shared set of state and status names. The merge screen should use that same set. Then a merged file shows the same running, finished and failed states as everywhere else, and the code keeps building against the shared enums.

Today the merge handler does the following. It sets SelectedVideoInfo.StateInFFmepg to VideoStateInFFmepg.Convert_ing and starts the progress display. It then subscribes to the conversion status, and the handler runs on the dispatcher. If the status equals VideoFFmepgConvert.已处理, an unclear name, the handler sets Convert_ing_Sucess, shows Key109 and Confirm, and opens the output folder. Any other status sets Convert_fail, closes the window and shows the tip dialog. The other view models already compare against Noting, Executing, Executed and Failed, and against VideoFFmepgConvert.Executed. This screen is the odd one out, and it probably no longer compiles once the shared enums only carry the new members.

I map the names one for one: Convert_ing becomes Executing, Convert_ing_Sucess becomes Executed, Convert_fail becomes Failed, and the success check becomes VideoFFmepgConvert.Executed. I rename rather than add aliases, so there is a single set of names that export checks, converters and triggers can rely on. The branch structure stays as it is: only Executed counts as success, and every other status goes down the failure path, including a cancel if one is reported. XAML triggers or value converters that match on state names probably need a look too. A test should check three things: the state reads Executing while the merge runs, Executed with the output folder opened after success, and Failed with the dialog shown for any other status.